When a user uploads a file to the portal from the upload page and then uploads another file from the same page, the second upload still goes to the portal. A plain follow-up upload should go to the document store and stay unpublished. Otherwise documents get published that nobody meant to publish.

The rich client upload object keeps an `_addToPortal` field. Each call to `UploadFiles` resets some per-run locals such as `fi`, `contentsRead` and `isPublished`, but it never clears `_addToPortal`. So once a portal upload has set it, the same instance carries it into the next upload. The fix is to reset `_addToPortal` to false at the start of the upload run, next to the other resets and before `UploadStarted` is raised. Then only the metadata parsed for the current run can turn the flag back on. Clearing it after a portal upload finishes would also work, but it would not help if an upload fails partway. Resetting it at the start covers both cases.

The existing portal test should go on to reuse the same instance. It deletes the earlier file and clears `FileUploadStatus`. Then it picks a new file, sets metadata whose published flag is false, and uploads again. The test should assert success and that the stored document's `IsPublished` is "false".